The transfer-request screens only have tests for entering a request and listing it. Everything after that is untested: sending by FAX and sending again, writing the Zengin FD file for the bank, approving or withdrawing sheets, printing, copying lines from an earlier paid request, kind 登録 requests, the daily sheet limit, and per-payee deduction rules. Copying lines from a paid request is also wrong today. The branch code on each copied line comes out as the payee's code instead of the payee's branch. I want these paths covered end to end under Mono, and the copied branch code fixed.

The existing tests drive PaidFuriTitleForm through Dialogs. The list's 新規登録 opens PaidFuriMeisaiForm, a header and three lines are entered, and the stored PAIDMEISAI columns are checked with Meisai. Nothing goes further than 更新. Before I add anything, two things in the Cell helper need fixing. A check-box column has no editor after BeginEdit, because it toggles straight away. Right now the helper would try to cast Nothing to a Control. The other problem is text typed into a combo that matches no item: FindStringExact returns a negative index, and the text is lost. So Cell returns early when there is no editor, and sets the combo's Text when nothing is picked. That lets me tick 再送 and 承認 boxes and type a bank by hand.

Under Mono the list form is left disabled after the detail dialog closes, so the next click on it does nothing. I work around this in the tests by setting Enabled back to True after each dialog, instead of changing the form. Most of the new tests only need 新規登録 followed by 戻る, so I share that as one action. PaidFaxARForm builds its report asynchronously. The helper that sends a FAX therefore pumps messages until ButtonEnd is enabled, with a 20-second limit, before it clicks 送信. The print test waits on ButtonPrint in the same way.

The FAX tests need a slip layout, so I insert a PAIDYOSIHEAD row and four PAIDYOSIMEISAI items, with the number of lines per sheet as a parameter. With five lines per sheet, the three lines share one sheet. A resend of one ticked line should send the whole sheet again, so every SndKaisu becomes 2 and a second image lands in the printer directory. After a resend the program leaves its PaidFaxARForm instance closed but not disposed. I dispose it in the test so the next test's Dialogs gets a fresh one. With two lines per sheet, approving sheet 1 with a confirmation number and withdrawing sheet 2 should create a paid request, Kubn 2, holding the approved lines with S_State 9. The withdrawn line should go back to unsent. A send limit of one sheet a day should send two lines, hold back the third and show the limit message.

For FD, I check the file's exact shape. It has 120-byte Shift-JIS records: a kind-21 header carrying the account's own bank and branch, one data record per line, a trailer with count and total, an end record, and a final Chr(26). I pin down the header prefix, one full data record and the reported total. The refusal cases are a FAX send with no layout, which must leave S_State empty and show the 用紙 message, and a hand-typed bank on an FD request, which must be rejected with its message.

The copy test (流用) is where the real bug shows. In PaidSihaReadForm the copied line's BL_Code is set from PAIDFURI's Code column, so it gets the payee's code instead of the branch. I change it to read BL_Code. The kana and name on the next lines already use the branch values, so those stay as they are. The test seeds a paid request with two lines and copies it. Payees and banks must come across while amounts stay empty.

The remaining tests are smaller. A 登録 request should take its payees from PAIDTRKMEISAI, with their G_Code, bank, branch and account. A payee's own KojyoKbn should win over the fee bands: 実費 deducts nothing, and a fixed fee of 300 is taken as it is. Printing should report one page both before and after printing, and leave exactly one PaidPrintReport image.